When a player holds exactly the gold a purchase costs, the spend dialogs refuse the purchase. This covers confirming a building spend, skipping a craft wait, buying a craft queue slot and buying chest slots. In each case the pop-up shows no confirm or cancel button, so the player can neither pay nor back out. The energy-for-gold dialog already accepts an equal balance, so the game is inconsistent and a player with enough gold is blocked. The wanted behaviour is that every spend dialog lets the player pay when their gold equals the cost, leaving them with zero.

Four methods in PopUpController open a spend confirmation: the ones that set popUpState to SpendBuildingConfirm, SpendCraftConfirm, BuyCraftSlot and BuyChestSlots. Each one checks whether currentPlayerStats.goldCoin is strictly greater than _gold, and only then activates the confirm button, sets its text and shows the coin count. A comment above the building check already says that a player holding exactly _gold sees no confirm or cancel button, and that only ChangeQuestsForCoins accepts an equal balance. That energy path compares energyCost with the gold using <=. So the bug is an off-by-one in the comparison. Having gold equal to the price is enough to pay, but the strict > treats it as too little and leaves the player with a dialog they cannot act on.

The fix is to use >= in all four places so they match the energy dialog. I could instead subtract one from the price or raise the player's balance somewhere, but that would distort the displayed cost. The real issue is only which side of the boundary the comparison falls on. I also don't want a shared helper here. Each method builds its own UI, so a one-character change in each keeps the edit small and easy to review. Once they agree, the comment explaining the strict comparison is wrong and has to go. The comment in the energy branch that contrasts itself with the "strict >" of the spend dialogs also needs rewording to say it now behaves like them.

For edge cases, a price of zero already passed the strict check whenever the player had any gold. It now also passes with zero gold, which is what "can afford" means. Negative balances should not arise, and if they did they would still fail. I haven't changed what ConfirmButton deducts. It probably subtracts the price and can now reach exactly zero, which seems fine. Still, I need to check that nothing downstream treats zero gold as an error or checks again with a strict comparison.

The crafting tests need updating, because they currently pass only because they give the player comfortable surpluses. Buying a locked queue slot should start with 100 gold and end at 0. Skipping the queue wait should start with 3 gold at 60 seconds per coin and end at 0. Finishing a technology build that shows a cost of "4" should start with 4 gold and end at 0. Before ConfirmButton is called, each test should assert that both the confirm button and the cancel button (the field is canselButton) are active. Without that, a test could call ConfirmButton directly and pass even though the player could never press it.

The test pop-up setup also needs care. It activates the GameObject, so the buttons could start visible and hide the bug. I'll have the test setup call popUp.Close() right after activation, so the dialog starts closed with its buttons hidden until a job opens it. Then the button-visibility assertions really reflect what the spend methods turned on.